The competition screens still carry the internal milestone tag "R22" in their type names: CompetitionR22, R22Views and R22Labels, plus the R22 member on the tournament detail. That tag says nothing about what these things are, and it will not make sense once the milestone is forgotten. The tournament code should be renamed to plain domain names, with no change in behaviour, so the code reads clearly. Localisation keys such as "r22comp.rules.title" must keep their current names, because existing translations depend on them.

Today the rules sheet, CompRulesSheet, holds a CompetitionR22 and builds its body from static helpers in R22Views and R22Labels. It builds a button row with R22Views.Row(40), a header line that joins the competition name, R22Labels.Mode of the shape and R22Labels.Format of the format, and a scroll of R22Views.Bullet entries over R22Views.RuleLines. None of this logic is wrong. The only problem is the naming. "R22" is a milestone label, and the rest of the namespace already uses the Comp prefix (CompCardSheet, CompUi, CompPerson, CompPartnerSheet).

I am renaming the types to match: CompetitionR22 becomes CompetitionDetail, R22Views becomes CompViews, R22Labels becomes CompLabels, and the detail's R22 member becomes Competition. I am renaming rather than adding aliases or wrapper types because aliases would keep both names alive, and the point of this work is to drop the old one. In this file it is a mechanical swap. The constructor signature, the field type and the four or five helper call sites change, and every argument and style value stays as it is.

The translation keys starting with "r22comp." stay exactly as they are. Renaming them would break the lookups in the existing string tables. Comments that mention R22 as a spec rung, such as "R22.6", can probably stay too, since they refer to spec sections and not to types. All the other callers need to move together: the views file, the page controller that reads the detail's competition part, the partner sheet, and anything else that references the old names. The compiler will catch any that are missed. For tests, an existing UI test or a quick screen check should show that the rules sheet still renders the same header and bullets, and that the rules title key is chosen depending on whether an agree callback is given.